Two PerfMarker tree problems need fixing. Clicking a marker row, or moving through the tree with the arrow keys, does not reliably move the draw-call slider to that row's first draw call: it lags one step behind or jumps to the first row. Profiling a draw call while earlier markers are collapsed also stores its GPU time on the wrong tree entry. Both should follow the row and draw call that are actually meant.

In both profiling paths I turn the slider value into a tree row with MapDrawCallIndexToRowIndex and then pass that row through MapRowIndexToDataIndex before indexing perfMarkerDataList. The first call probably already gives a position in perfMarkerDataList. Mapping it a second time is harmless only while every marker is expanded. Once earlier markers are collapsed, the index shifts and the GPU time lands on some other PerfMarkerData. I will use the first mapping's result directly as dataIndex and keep the existing -1 check and Count bound. A test should select draw call 4, collapse all markers, profile the draw call, and check that the DrawIndexed entry whose DrawCallStartIndex equals the draw call gets that profile's GpuTimeValue.

The tree's selection handler reads SelectedRows[0]. Under Mono, a clicked or keyed row becomes current before it is selected, so the handler sees the old selection. Mono also makes the first row current on its own when rows are added or the tree is shown. If I simply switched to CurrentCell, those automatic changes would drag the slider back to the first row. So I read CurrentCell.RowIndex only while the tree has Capture or Focused, and I keep -1 otherwise so the slider stays where it is. A test should click the "Post" row and expect draw call 6, then press Up and expect 5.